When a user quits the client while logged in, the process can exit before the driver link is closed. The system proxy settings then stay pointed at the client after it is gone. Logout already restores them. Quitting should restore them too, without hanging indefinitely.

Today `SitesLogic.Dispose` tears down the gateway logics and clears the site config. It then schedules `VpnDriverLogic.Dispose()` as a continuation of `_driverPass`, so it runs after any pass that is still waiting on the driver. That continuation is fire-and-forget. `SessionLogic` calls `_sitesLogic?.Dispose()` and carries on. When the process is quitting, nothing waits for the driver link to close. That link is the proxy client's device, and closing it is what puts the system proxy back, so probably the process ends first and the settings are left stale.

I want to keep the existing ordering behind `_driverPass` and just expose the continuation as a task, `Closed`. It defaults to a completed task so it is harmless before any dispose. `SessionLogic` then awaits it. Because a stuck driver pass should not block quitting forever, it races `Closed` against a 10-second delay with `Task.WhenAny`. The end-to-end test should log in again, quit, and assert after exit that the PAC URL is null.